The salary-payment test reopens a saved payout by constructing the edit form directly. Users never do that. They go through the main window's menu and a pick list of saved payouts. The test should follow that path, edit the amount, and check what was saved.

Today the salary test builds frmEmployeeSalaryPaymentEdit from a known paymentId. It clicks OK without changing anything and checks only that the grid shows one row, that the voucher count stays the same and that the voucher has two docRows. That skips the real path: a menu item on frmMain opens a pick form, the user chooses a row, and the edit form docks into the main window's DockPanel. Bugs in that path, or in saving an edited amount, go unnoticed. Other tests will probably want the same route, so I'm putting it in the test utility as a generic helper rather than inlining it.

The helper arms OnForm before clicking, so the modal pick form gets handled when it appears. On that form it selects the ListBox item whose text contains the given fragment and performs the AcceptButton click. It finds the menu item by Name among the top-level drop-downs. It then returns the last DockContent of type T from the dock panel. A missing row gives index -1, which is worth watching. The test must disable CheckExitFromSoftware and dispose the main form. It should check that the amount is 3500000 and that the voucher rows are debtor 3500000 then 0.